In SubViewCoreDraw, and in the similar drawing routines elsewhere, the locals holding the draw parameters and the outline rectangle have meaningless names (`ddd`, `rea`). This makes the canvas-outline code hard to read. They should get descriptive names, with drawing behaviour unchanged.

SubViewCoreDraw builds a DrawParamsData from viewSize, headSize and a padding of 0. It pulls the zero point and zoom out through GetParams1, draws each layer, then asks the same object for GetDrawRectF and outlines that rectangle with DrawTool.RedPen. The locals are called `ddd` and `rea`, which say nothing about what they hold. The same pattern, with the same names, recurs in the Cooperate.MyRoot drawing methods. That includes the one with a padding of 3 and the one that takes a `pad` argument. I want `drawParams` and `drawRect` used the same way everywhere, so the shared shape is easy to see.

This is a pure rename of locals. I am not pulling the repeated setup and outline into a shared helper. The loops differ (InClayers versus InObjects versus a data list), the padding differs, and merging them would change structure for little gain. Each new name must replace every use in its scope, including the four rectangle fields passed to DrawRectangle. No test should change: rendered output should be identical.